Class names in a model's substitution list cannot contain a hyphen. An entry such as "Winter-wheat->0" either makes the run fail with a number-parsing error or reports the neighbor with a cut-off name. Names with a '-' should work: the class number should be read correctly, and the full name ("Winter-wheat") should be reported as the neighbor, as plain names like "Barley" already are.

Right now each substitution entry is split on the characters '-' and '>', and the code takes the pieces by fixed index. It reads the class number from temp1[2] for a single "->" and from temp1[4] for two, and the name from temp1[0]. That only holds when the name contains no '-'. For "Winter-wheat->0" the pieces are "Winter", "wheat", "", "0". So temp1[2] is empty, and short.Parse throws, with nothing here to catch it. Even if it parsed, the name would come back as "Winter". A hyphenated name in a two-arrow entry would fail the same way through temp1[4].

I'll work from the original string instead. The class number is the text after the last "->", found with LastIndexOf. The name is the text before the first "->", found with IndexOf. I'll keep the existing branch conditions (temp1.Length and the check that the first and last "->" coincide) so the branch choice stays as it is. Non-numeric numbers still throw as before. The tests should pin down that "Winter-wheat->0" next to "Barley->B->1" gives neighbors "Winter-wheat" and "Barley".